The paging methods on list-based facet views, GetLineRange and FillLineBuffer, each set up the view themselves and read the filtered length through an internal accessor. Other callers use the view's public Length. These methods should rely on that same Length, so paging always agrees with the length callers see, and setup happens in one place instead of being repeated in each method.

Today both GetLineRange and FillLineBuffer start by calling __ensure_initialized() and then read __ensure_unsafe_get_filtered_ordering().Length to bound the range. GetLineRange returns an empty array when startInclusive is negative or at or past that length. It clamps the stop to the length, so a count that runs past the end gives a shorter array. It returns empty for a zero or negative count. FillLineBuffer clamps its stop the same way against that length, using buffer.Length as the count. I want both to bound against Length instead. That drops the explicit initialization calls and keeps the bounds identical to what the view reports publicly. Otherwise any later change to how the filtered length is worked out would have to be mirrored here.

This is only correct if Length itself ensures initialization before it reads the filtered ordering, and I still need to confirm that. The loop bodies, and the rest of the FillLineBuffer guard, probably still index into the filtered ordering. So initialization has to happen through the first Length read, before those run. A test should build a fresh view and call each method before touching anything else. It should check that results match Length, that a count past the end is clamped, that a start at Length returns an empty array, and that a partially filled buffer leaves its remaining slots untouched.